Several controls in the zObjects namespace override WndProc to raise Enter on focus or on a child mouse-down, and to dispose on window destruction. Each one spells the Win32 message numbers as bare literals, in a mix of hex and decimal, with inconsistent comments. They should all refer to the same named values, so the handlers read alike and a wrong number cannot slip in unnoticed.

In this control's WndProc, the switch matches 0x7 for WM_SETFOCUS, 0x210 for WM_PARENTNOTIFY and 0x2 for WM_DESTROY. Inside the parent-notify case, WParam is compared in full against 0x201 and 0x204, the left and right button-down codes. Comments are the only thing linking these numbers to their names. The same logic appears in the sibling controls, written as 7, 0x0007, 528, 513, 516 and so on, with comment styles that vary from file to file. Nothing is broken, but checking that every control does the same thing means decoding each literal again. I'll replace the literals with members of a shared NativeConstants class (WM_SETFOCUS, WM_PARENTNOTIFY, WM_DESTROY, WM_LBUTTONDOWN, WM_RBUTTONDOWN) and use it in every such WndProc, not only here.

Because this file uses a switch, the members have to be compile-time constants (const int), not static readonly fields, or the case labels won't compile. Behaviour must stay the same. The full-value WParam comparison stays as it is, and so do the ContainsFocus test and the existing disposal guard in the WM_DESTROY case. I'll drop comments that only repeated the numbers, but keep the one explaining that the whole WParam value is compared rather than just its low word. A test worth adding checks the constant values against the Win32 numbers: 0x7, 0x210, 0x2, 0x201 and 0x204.